Several comments in this file still use old names that no longer match the code. One says the grid unlocks on a "PNFILE" result, and the event handler says it ignores operation types other than "PNFILE". A switch comment names NoError and NoEnoughPNItem, but those cases are not there. The comments should name the real enum members so readers are not misled.

The code already uses the current names. VSGProgressEvent checks e.OperatorType == Common.TesterPNOperatorType.UploadPNFiles. The switch over Common.ErrorCodeForLoadingPNFile has silent, break-only cases for PNFileLoadSucceed and PNFileNotOpened. The comments still talk about PNFILE, NoError and NoEnoughPNItem, which probably come from an earlier naming. Someone searching for those identifiers finds nothing, and the switch comment points at cases that are not in the switch. So I am changing only the comments: the Accept summary, the note in the switch, and the note in the event handler. Each one will name the enum member the code actually tests.

No logic changes. I will not change the switch cases or the operator-type filter. Other comments elsewhere in the project may still use the old names, and I need to check them separately. Nothing executable changes, so no test needs to pin anything down. The only check is that the build still compiles.